When a scheduled run fails to start, the scheduler still treats it as started, so the run button and status disagree. Also, pressing Stop while a tune is under way can leave the user's tuning style and limit overwritten and tune anyway.

The bool-returning setup method in SchedulerTimer catches its failures. When it reaches the error branch that builds a status with message m and raises OnUpdateStatus, or lands in the catch that reports the exception, it still falls through to the final return true. Callers therefore think the run began. I return false from both error exits. The form code probably relies on this: it now sets _started before starting and expects a failed start to clear it. How the return value reaches that flag still needs a look.

The tune step sets TuningLimit to 0.5f and TuningStyle to CenterMarker, then calls SetFrequency. If Stop arrives meanwhile and restores _saveTuningStyle and _saveTuningLimit first, this step overwrites them. I check _stopRequested after the overrides rather than before. A check placed earlier could pass just before Stop restores the values. Checking afterwards lets me put the saved values back and return without tuning, which narrows the window. Tests should cover two things. A failing setup should return false. A stop raised before the tune should end with the saved style and limit in place and no SetFrequency call.